Two problems in how visit AMA decision rows are handled. First, comparing a data object against a database row ignores ProblemLevel, DataLevel, RiskLevel, StableAcute, AcuteUncomplicatedHospital and MultipleMorbidities. A row that differs only in those fields is reported as equal, so edits to them can be missed. Second, when a row is filled for a given visit ID, the existing row is looked up by the source object's VisitID, while the visit ID argument is what gets written. If the two differ, the wrong row can be picked up. Both should key on and compare the full record.

The equality operator between clsVisitAMADecisionData and iVisitAMADecision today checks Historian, Interpretation, Discussion and the other text fields. It compares Risk through CompareGZIPFields, so the decompressed text is what counts. Its doc comment says openly that the six level and flag fields take no part. Callers that use this operator to decide whether a row has changed will probably treat a record with only a new ProblemLevel or RiskLevel as unchanged and skip the write. I want those six fields added to the chain of && comparisons, next to the existing fields. Risk stays last and is still compared by its decompressed text. The doc comment should then drop the sentence that excludes them.

In the fill routine, when dest is null the code queries VisitAMADecision on either efOffice or efOfficeSqlite, depending on isOfficeServer. The filter is o.VisitID == orig.VisitID. The copy afterwards writes the visitID argument into the row, and the existing comment admits the mismatch. If a caller passes an orig whose VisitID differs from visitID, for example when copying a decision onto another visit, the lookup finds the source visit's row. That row then gets overwritten with the new visitID, or no row is found and a duplicate is created. Keying both branches on visitID makes the lookup match what gets written. I will fix the comment and the summary that mentions orig.VisitID to match.

I could make orig.VisitID the value that gets written instead. But the method takes visitID as an explicit argument, which probably means the caller chooses the target visit, so the argument is the one to honour. Both the server and Sqlite branches need the same change so they stay consistent. The null-orig path returns dest untouched and is not affected. I still need to check that the six new fields have comparable types on both sides. If any is nullable, == still works in C#.

Tests should check three things. First, that two objects differing only in one of the six fields now compare as unequal, while a Risk that differs only in compressed bytes but has the same text still compares as equal. Second, that filling with an orig whose VisitID differs from visitID loads the row for visitID. Third, that no row for orig.VisitID is touched, on both the server and the Sqlite context.